Firmware download does not work. The download window throws "not implemented" when it opens, and the write step reports success without sending anything. The reconnect that should follow a download also throws. Users need to pick a firmware file, either Intel HEX or a raw binary, and send it to the connected scanner. A progress bar should track the bytes the scanner has taken, and Escape should cancel. The result should say whether the download finished, was cancelled or failed. Device > Force Reader to Boot Mode should also put the reader into boot mode so a download can recover it.

Right now the device handler can only send menu commands, split their answers and send a trigger. It has no way to move a firmware image to the scanner. The application side is stubbed: WriteMemory returns true and does nothing, and the download form and the reconnect throw NotImplementedException. The scanner protocol has an FWLOAD command that takes one packed record. A record is ':' followed by length, address, type, data and checksum, all as bytes. The scanner answers FWLOAD plus the number of bytes it holds so far, then ACK, or it answers NAK. FWBOOT puts the scanner into boot mode. I will document both in the protocol comment at the top of the handler.

I am adding WriteFirmware(byte[]) to DeviceHandler. It walks the packed image record by record. Each record is its length byte plus 6 bytes long. Each record goes out through SendMenuCommand with '.' as the terminator, encoded with m_pLatin1 so the raw bytes survive. GetValue pulls the byte count out of the answer. A missing answer or value stops the loop with false. The count goes to a new static m_pProgressCallback, and anything other than 1 from it stops the transfer. I chose a progress receiver over a fixed progress bar because the caller already owns the progress window and the Escape handling. While the loop runs, I put the handle in m_pDSMWrapper->m_nHandle and clear it afterwards, so cancelling the operation through the DSM wrapper can reach this device.

The edge cases are these. The image must be well formed, because a truncated last record would make the read past the end of the array throw. An answer value that is not numeric would throw in int.Parse, so that still needs a look. A null callback means every answered record counts as taken. On the caller side, WriteMemory packs HEX files through Intel.Compress and cuts other files into records of 32 bytes, ending with a type-1 record. It then runs WriteFirmware on a thread behind the progress dialog. A test should feed a fake device a few records. It should check that each command carries exactly the bytes of one record, and that a NAK or a callback returning 0 stops the loop and returns false.